The configuration combo boxes on the module panels, including the MOD6TI input-mode selector, accept free typed text. This lets a user enter a value that is not a real option and leave the box with nothing selected. That breaks the code that reads the selected item. Users should only be able to pick one of the listed options.

The MOD6TIcfg combo box is created with the default drop-down style, so the user can type into the edit area. A typed string that matches no item leaves SelectedItem null. Code that calls SelectedItem.ToString() then either swallows an exception or throws. The 8AO leave handler has a comment saying exactly that. I could add null guards everywhere the selection is read, but that spreads checks around and still lets meaningless text sit in the control. Setting DropDownStyle to DropDownList makes the control list-only, so an item stays selected once one is chosen. That is what these mode selectors are meant to be anyway.

The same setting belongs on the 1AI, 1AO and 8AO configuration combo boxes, and on any other module panels that build config combos in the same way. Those probably need a look too. One edge case remains: a list-only box can still have no selection before the first SelectedIndex is set. ChangeLanguage sets it for MOD6TI, and the other panels probably need a check on that point. A test should show that typing into the box does not change the selection and that SelectedItem stays non-null after the initial selection.